The validator for a dispensing without an electronic prescription checks for a missing prescription type against `S15TipPredpisa.Unknown`. The enum's "not chosen" value is now `Null`, matching the other validators. The check needs aligning so a missing type is still rejected with the existing message.

Today, when a dispensed medication has no e-prescription, the code first requires `OstaliPodatkiPredpisa` and its `Zdravilo`. It then rejects the case where `TipPredpisa` equals `Model.Enum.S15TipPredpisa.Unknown`, and after that calls `ZdraviloValidator.Validate` with the type. The sentinel for "no type chosen" is being standardised on `Null` across these validators. `ZdraviloValidator` already moves from `Nedefiniran` to `Null`, and the referral validators compare the region against `S34Regija.Null`. So this comparison has to use `S15TipPredpisa.Null`. Otherwise it either no longer compiles or quietly stops catching the missing type.

I only swap the enum member and update the comment to match. The exception text stays the same. Because `ZdraviloValidator` checks the same sentinel, the earlier check here still decides which message the caller sees. A test should build a dispensing without an e-prescription where `TipPredpisa` is `Null` and expect the "ni naveden tip predpisanega zdravila" message. A second case with a real type should reach `ZdraviloValidator`. It's probably worth grepping for any leftover uses of `Unknown` or `Nedefiniran`.